When a test result has no measured values, only a status such as "aborted by system" and a comment, the review screen can truncate or hide the comment. The whole comment should be visible, because it is often the only explanation of why the test failed.

The review control, LdtTestReview, is built from a TESTSET and a test ID. It renders each RESULT of the test. A RESULT that carries only a TESTSTATUS and a COMMENT, with no values, probably goes through a layout path sized for value rows. In that path the comment label can end up clipped or collapsed. I still need to look at how the label is created and sized in that path, probably its AutoSize, Dock or column settings, and fix it there rather than just making the host window bigger.

The test should pin down the user-visible outcome, not layout internals. It hosts the review docked in a form at 1000×700, shows the form and pumps events. Then it finds the single Label whose Text equals the comment and asserts the label is Visible and its Width is at least its PreferredWidth. The assert message carries the Bounds so a failure shows the actual geometry.